The game's test fixtures each carry private copies of the same small helpers. There is one for tapping a button and waiting out its tweens, one for checking whether an object is on screen, and one for scoring a basket. The menu tests score with their own swish and bank-shot routines, whose waits differ from the round tests' basket routine. The shop tests name their tap helper differently. I want one shared set of these helpers in the common test base, so every fixture taps, checks and scores the same way and a timing fix lands once. Behaviour under test stays as it is.

Today MenuTests defines its own Tap (a Scene.Click followed by Host.Run(1f)), Shown (GameObject.Find not returning null), Swish and BankShot. Swish passes the ball through Scene.ActiveHoop(), runs one Host.Frame(), then Host.Run(1.2f). BankShot first hits the hoop's "Board" part, runs a frame, passes the hoop, runs another frame and then 1.2 seconds. RoundTests already has a Basket helper that does this more generally. It takes an optional touched part and a speed, sets the ball's Rigidbody velocity to (0, -speed, 0), passes the hoop and runs 1.1 seconds. ShopTests has the same tap-and-wait under the name ClickAndWait, plus another copy of Shown. There are three copies of one idea, and their timings have already drifted apart.

The plan is to lift Tap, Shown and Basket into the GameTest base as protected statics. Basket goes there unchanged from RoundTests, since it is the most general. In MenuTests I drop the private Tap, Shown, Swish and BankShot, and replace Swish with Basket() and BankShot with Basket("Board"). ShopTests loses ClickAndWait and its own Shown and calls Tap instead. RoundTests loses its private Basket. Get and SetTime stay in MenuTests, and Locked stays in ShopTests, because only those fixtures use them. I could have kept Swish and BankShot as thin wrappers over Basket. But the menu tests only need the two shapes, and Basket("Board") reads just as clearly while keeping one vocabulary across fixtures.

The edge cases are the timing and the velocity. Basket waits 1.1 seconds after the pass where Swish waited a frame plus 1.2 seconds, and BankShot had an extra frame after the pass. I need to confirm the menu tests still see WinPanel after three baskets in level 4 and FailPanel after the board shot. The 1.1 second wait already works for the hoop swap in the round tests, so it is probably enough here too, but the menu flows show panels that may animate in. Basket also forces the ball's velocity. At the default speed of 0 it is below the high-shot threshold of 50, which matches what a plain swish should count as. It also removes any leftover downward velocity that might otherwise have been read as a high shot.

Nothing in the game code changes. Each fixture just has to be able to reach the helpers, which only requires them to be protected static members of GameTest and each fixture to derive from it. If any other fixture defines its own Tap, Shown or Basket, its copy would hide the base one. The rest of the test project still needs a look for such leftovers.

The tests themselves are the check. The mission counter still reads "1/5" after one basket in the death mission. Level 4 still reaches WinPanel after three baskets and FailPanel showing "1/3" after a swish and a board shot. Continue still resets to "0/3". The shop flows still behave the same when driven by Tap.